The terrain scan in WaterCreater that finds where the water plane meets the terrain is hard to read. Nearly every expression in the cell loop is wrapped in explicit float casts, which buries the actual geometry: cell spacing, the bounds test against the water rectangle, and the four corner points of each cell. I want this part of the code cleaned up so the arithmetic reads plainly. Behaviour must stay exactly the same: the same cells are scanned and the same triangles are intersected with the plane, so the generated water outline does not change.

Right now the block takes the Terrain's size, its position and heightmapResolution minus one as a float cell count, and derives cellWidth and cellDepth from those. It builds a water rectangle in terrain-local coordinates from m_waterCenter and m_waterSize. It then walks integer indices j and k, skipping any cell that is not wholly inside that rectangle. For each remaining cell it builds four corner points from GetHeight at the surrounding grid indices, offsets them by the terrain position and passes two triangles to triangleIntersection. Every use of j, k, j + 1 and k + 1 outside the GetHeight calls carries an explicit (float) cast, and so does the resolution before the subtraction.

Those casts add nothing. In C#, multiplying an int by a float already promotes the int to float. Comparing an int loop counter against the float cells already converts the counter. heightmapResolution minus 1f is already a float expression. In each case the cast sits on the same subexpression the compiler would convert anyway, for example (float)(j + 1) and the implicit conversion of j + 1, so the resulting values are bit-identical. I could rewrite the loops to run over an integer cell count instead, but that would move the boundary comparison from float to int. It is arguably cleaner, but it is a behavioural change I don't want mixed into a readability pass, so the float cells variable and its comparisons stay as they are.

On edge cases, the integer-to-float conversion can lose precision only for values far beyond any real heightmap resolution, and it behaves the same with or without the cast. The strict less-than bound on cells, the inclusive greater-than-or-equal and less-than-or-equal tests against minX/maxX and minZ/maxZ, and the GetHeight calls at j + 1 and k + 1 all keep their current form. I'm not fixing or reinterpreting any of them here. The diagonal split of each cell and the order of corners passed to triangleIntersection stay untouched. Other parts of the project probably get the same cast cleanup, and each of those needs the same check: the cast must sit exactly where the implicit promotion would happen, not on an outer expression where it could change integer division or rounding.

A test should pin down that the output is unchanged. It should use a terrain with a known size and resolution, for instance size 512 with resolution 513 as the comment describes, plus a water rectangle that covers part of it. The test records the intersection results the plane produces and checks that they match exactly before and after the cleanup. It should also include a rectangle edge that lands exactly on a cell boundary, so the inclusive comparisons are exercised.